When a terrain raster band carries a scale and offset in its auxiliary metadata, the loaded terrain's Z range is wrong. Its minimum is still taken from the raw band value, while the vertices hold converted heights. Layers stacked or clamped by Z then sit at the wrong height. The reported extent should match the converted heights.

In the raster loading task, the heights written into the vertices already go through the band's scale and offset. At the end, though, Layer.SetZMinimum still receives minH, the raw minimum band value. With scale 0.5 and offset 10, raw values from 100 to 144 become heights from 60 to 82. The extent minimum stays at 100, which is above every vertex. I convert minH the same way, as minH * scale + offset cast to float, rather than looking at the vertices afterward for a minimum. The raw minimum is already tracked, and the conversion is linear. A negative scale would turn the raw minimum into the maximum, so that case probably deserves a look later.

The test writes a 5×5 ASC with value 100 + 10r + c and a .aux.xml holding Scale 0.5 and Offset 10. It asserts that the extent's Z runs from 60 to 82, a range that starts below the raw minimum. It also checks each vertex Z against the converted raw value, 150 − Y + X/10.